Exporting the payment-history list to Excel from the "Ödemesi Geçenler" form breaks in any culture whose short date uses slashes, such as en-US. The date ends up in the desktop file name, and a slash there is read as a path separator, so no file appears. That export should write exactly one .xlsx on the desktop whatever the culture, as the student list export already does.

In FrmOdemesiGecenler, exportExcelToolStripMenuItem_Click builds the file name as the desktop folder, a backslash, the chosen name, " - ", then DateTime.Now.ToShortDateString() and ".xlsx". In en-US that short date contains slashes, so ExportToXlsx gets a path with extra directory levels and fails or writes somewhere unexpected. The cause is that the name depends on the culture. I could strip or replace slashes, but a fixed "dd.MM.yyyy" pattern is simpler and always gives the same name. I'll probably check that the student list handler already names files that way, so the two exports match.

The existing test only covers FrmOgrenciListesi, so I'm widening it into a loop over pairs of form and handler name, adding FrmOdemesiGecenler(true) with its export handler. Each iteration gets its own GUID-based name, and the file check and delete now run inside the loop. That way one export's leftover file can't satisfy the next one's Assert.Single, and each form must produce exactly one match for name + " - *.xlsx". The en-US culture stays in force for the whole loop and is restored in finally. The No answer to the "open file?" question keeps Process.Start from running. Since the test now covers two forms, its name moves to the plural.